The per-week working-day cache takes its lock and then also juggles a static Interlocked flag inside a retry loop. The flag adds nothing, its comments say things about waiting threads that are not true, and any case where the flag is already set would spin forever while holding the lock. I want a plain, obviously correct lookup-or-insert under the lock, with the same results.

Today the cache lookup takes s_CacheLock and loops while JourCache lacks the week's SemaineUniqueID. Inside the loop it swaps s_IsAddingToCache from 0 to 1, adds the count from CompteJoursOuvr, resets the flag in a finally block and breaks. Because the flag is only read and written while the lock is held, and is always reset before the lock is released, every thread that gets in finds it at 0. So the Interlocked work and the loop are dead weight. The comment that other threads "wait on the lock until the key appears" describes something the loop never does. The field's summary, which calls it a static cache, is also wrong. If the flag were ever 1 here, for instance through a re-entrant call on the same thread, which Monitor allows, the loop would spin with the lock held. The other file's GetStatsJour has the same pattern with an explicit continue, so I am fixing both the same way.

The fix is a single check-then-add under the lock, then a read of the value, still inside the lock. I drop the field entirely rather than keep it. If CompteJoursOuvr throws, nothing is added and the lock is released, so a later call tries again. Tests should pin down three things. Concurrent calls for one week all get the same value. The value is computed once. A failing count leaves the key absent.